The book selector and the add-category selector currently accept free text, so a user can type a book or category name that doesn't exist. Both should only allow choosing from their existing items, so lookups never get an invalid or misspelled value.

Right now cmbBook and cmbAddCategory are created in the designer code with only Location, Name and Size set, so they keep the default ComboBox style, which has an editable text portion. That lets the user type anything into the box. Whatever code consumes the selection probably expects a real book name or an existing category, and free text can produce a selection that matches nothing. The cleanest fix is to set DropDownStyle to DropDownList on both controls, which makes the text portion non-editable at the framework level. Validating the typed text afterwards would be more code and still allow confusing half-typed input.

With DropDownList, SelectedIndex can be -1 until something is chosen, and the Text property can't be assigned a value that isn't in the list. I still need to check any code that sets Text directly or reads Text and not SelectedItem, and check how an empty list is handled. A test should confirm that only listed items can be selected and that the selection handlers still fire normally.